The inventory transactions form (In0501a) still uses the operator record and the inventory transaction cache by their bare names: the operator's name and level in the caption, loading and filtering the INV05 transactions, locating a code and deleting one. The other forms now reach the same shared state through the modules that own it. Unless In0501a refers to exactly those modules, it does not build against them, or it reads a different copy of the cache. The form should behave as it does today while using the same shared operator record and transaction cache as the other forms.

Today PrgIn0501a builds the caption from Wp03a.P03aNombre and Wp03a.P03aNIV. CargarTrn calls CargarInv05, clones wp05.Dt05t into wp05.Dt05v and, when wTrn1 is positive, selects rows with "I05Doc = " & wTrn1. It copies them into Dt05v only when the selection has rows, because CopyToDataTable throws on an empty sequence. Locating a code goes through wp05.UbicarEnDt(wTrn0), with wTrn0 = wTrn1 * 100 + wTrn2, and EliminaTrn sets wp05.I05TRN before calling EliminaReg. Every one of these names is unqualified. The newer forms say SegSagu.Wp03a, ClinDTMem.wp05 and ClinDTMem.CargarInv05, and Cc1101b calls ClinDTMem.CargarInv05 itself when ClinDTMem.wp05 is Nothing. That points to the shared state living in those modules now. The bare names here probably either fail to resolve or are ambiguous between modules, since Cc1101b takes Wp03a from SegLanmedex while Ch0501c and Ch0601 take it from SegSagu.

I will qualify each reference explicitly: SegSagu for the operator, and ClinDTMem for wp05 and CargarInv05. The alternative is an Imports at the top of the file. That would still leave Wp03a ambiguous if more than one imported module declares it, and it hides which cache is in use. Explicit qualification matches how Ch0501c, Cc1101b and Ch0601 are written. It also means this form and Cc1101b operate on the same wp05 instance. Cc1101b overwrites Dt05v with a transaction group, and CargarTrn rebuilds Dt05v on each load anyway, so sharing the instance is fine.

The logic does not change. The empty clone stays the grid's source when no rows match, and wTrn1 = 0 still shows an empty table. I still need to check whether other forms in this project use the bare names and need the same qualification. A test should open the form and check three things: the caption shows the SegSagu operator, family 6 lists only its codes, and deleting a code refreshes the grid from ClinDTMem.wp05.